When the GPRS connection edit page is tombstoned and then restored, the "always on" choice is not reliably brought back with the other connection fields. Snapshot data for this page is defined in two places. It should live in one definition that keeps every field the page restores, including always-on.

The page file declares GPRSConnEdit_TombstoneDataClass, a plain class of auto-properties. It holds the connection name, APN, auth type index, user name, password, profile category index, GprsIsAlwaysOn, the proxy address, port and domain, the MMSC, ts_bNewRec and isInGPRSConnEditPage. Another file holds a [DataMember]-annotated type with the same kind of fields, apparently meant for serialization. That type has no always-on member, so the flag is probably dropped when the page state is saved. Keeping two near-identical snapshot shapes is how they drifted apart.

I'll delete the copy in the page file and make the data-contract type the only one, adding the always-on bool there as a [DataMember]. I prefer this to keeping the plain class, because only the annotated one fits the serializer. I still need to check that the remaining type has members for ts_bNewRec and isInGPRSConnEditPage, and that the page and any save/restore code refer to the remaining type and its field names. A test should tombstone the page with always-on toggled, for both a new and an existing record, and confirm every field, especially always-on, comes back unchanged.